When a model's state is copied over from a replacement object, its page collections can come out empty. This happens whenever the current instance has no CrawledPages, CrawledResults or DisallowedPages collection yet. The crawled pages, detailed results and disallowed pages from the replacement are silently lost. After the copy, those collections should hold the replacement's items. The same problem affects the mining run times in the view model.

Inside this replace routine, each of CrawledPages, CrawledResults and DisallowedPages takes one of two paths. If the current collection is not null, it goes through the existing non-null branch. If it is null, the else branch creates a fresh empty ObservableRangeCollection, enables collection synchronization on it with a lock keyed by the type name, and never touches the replacement's items. So a null target ends up empty while the replacement's data is dropped. The fix is to build the new collection from the replacement's corresponding collection, passing it to the ObservableRangeCollection constructor. Creating the collection and then adding the items in a second step would also work, but the constructor keeps each branch to one step, and synchronization is still enabled right after creation. The edge case I need to check is a null collection on the replacement itself, since the constructor probably throws on a null source.

The same mistake exists for MiningRunTimes in the UI view model and gets the same fix. A test should replace into an instance whose collections are null and check that each collection matches the replacement's contents afterwards.